In the typing race, rival runners step at intervals rounded down to whole seconds, so their pace drifts from the intended spread and they reach the finish earlier than they should. Rivals should keep their exact randomised pace, down to fractions of a second.

Right now TypeRunHandler sets each lane's mAiUpdateLimit from limitTime plus or minus a random float of up to limitTime / 3, then floors the result with Mathf.FloorToInt. Every limit therefore loses its fractional part. The winner lane's window of 6 to 9 (with limitTime 9) and the others' 9 to 12 collapse to whole numbers. Rounding down also always shortens the interval, so every rival steps a little sooner than planned. I want to keep the float and drop the floor. The array and the comparison against mAiUpdateTime probably need to be float for this to compile and behave. I still need to check their declarations and the update loop that adds deltaTime, rather than rounding some other way such as RoundToInt, which would still quantise the pace.

Arrival times will move a little later, so the race-loss test has to change. It should pin down that the second rival has not finished at 126 s but FinishCount 2 and sound_fail appear by 150 s. I also need to look at the seeded test phrase and the other race fixes that go in alongside this.